ThreadAllowanceObserverHandle points at a native record typed Record16_74 and resets it by calling Module1.sgh. Neither name says what it is. Give the record type and the reset call names that describe the thread-allowance observer, so readers can follow the interop without cross-referencing numbered layouts.

Today the handle holds a Record16_74 pointer that NativeMethods.NewObserverRecord(proxy) fills in. DisposeHandle passes that pointer to NativeMethods.DeleteRecord. reset() calls Module1.sgh(pPtr) and then GC.KeepAlive(this). Only the names are the problem. A numbered record and a three-letter entry point tell a reader nothing, and the sibling observers (PassMethod, CustomConditions, Retract*) are getting the same treatment. So I rename the layout to ThreadAllowanceObserverRecord and the reset routine to ResetThreadAllowanceObserver, matching their Reset…Observer pattern.

I could add a wrapper or a type alias, but that would leave the old names in place. Renaming at the source keeps one name per thing. The rename has to land in the NativeLayout declaration and in Module1 too. Other code that still refers to Record16_74 or sgh probably needs a look. Behaviour must not change: the same allocation, the same delete, and the same KeepAlive after the native call. A build, plus any existing test of reset/dispose, should still pass unchanged.